The connectors scan does not always target the cluster that the rest of the run works against. When a cluster ID is configured, it can override the cluster the processor already settled on. Connectors should be listed for that same cluster, so every section reports consistently.

Right now the connectors section, gated on CloudApiKey and EnvironmentId, calls ScanConnectors with _options.ClusterId ?? clusterId. Any configured ClusterId therefore wins over the local clusterId the processor already holds. The other sections read different options (SchemaApi, KsqldbApi, FlinkRestBase) and do not take a cluster ID. So connectors is the one place where a second cluster choice can slip in and differ from the one this run already uses.

The fix is to pass the local clusterId straight through, so the cluster is decided in one place. I should still check how clusterId is worked out earlier. If it does not already consider _options.ClusterId, dropping the fallback here would lose the configured value, and that logic would need to move up. A test should pin down that the cluster ID ScanConnectors receives equals the one the processor resolved, both with and without ClusterId set in the options.